The section divider comments in the shelf filter model, and in the related shelf game and owned platform models, carry leftover letter prefixes such as "A. Basic", "C. Physical" and "K. Edition". The letters skip around, don't match between files and mean nothing to a reader. Drop them so each section is labelled only by its name. Behaviour must not change.

In ShelfFilter the property groups are headed by comments like "── A. Basic", "── C. Physical", "── D. Purchase" and "── K. Edition". The letters imply an ordering or an outside reference that the file doesn't follow: A jumps straight to C, then D, then K. Across the sibling models the same letter means different things. "E." is Identity and also Storage in OwnedPlatform, and "F." is Personal in ShelfGame but Metadata in OwnedPlatform. That mismatch misleads more than it helps, so I'm removing the prefix and keeping the descriptive word.

The alternative is to renumber the letters consistently. That just invites the same drift again whenever a section is added, so plain names are better. These are comments only, so there are no edge cases in behaviour and nothing a test can usefully pin down; a build confirming the file still compiles is enough. I'm applying the same cleanup to ShelfGame and OwnedPlatform so the headers read the same way everywhere. I'm also tidying stale references in ShelfGame's doc comments to a GameData type, replacing them with wording about the IGDB record. Other models probably use the same lettered style and still need a look.